The ERB frequency routine fills a bandwidth array for every band but never returns or reads it. That is dead work and draws unused-variable warnings. Several other files have similar unused locals. Clean them up so builds are quieter and the intent is clearer, with no behaviour change.

In the routine that builds the ERB frequency table, the loop runs i from 0 to N-1. It writes erbFrequencies in reverse order through index = N-1-i. Alongside that it computes erbBandwidth[index] from a quadratic in the frequency. Only erbFrequencies is returned, and nothing else in the method reads erbBandwidth. Both the array and its per-iteration assignment can go. The bandwidth expression has no side effects, so the returned frequencies stay exactly the same.

I could keep the bandwidth and return it through an out parameter or a second method. No caller uses it, though, so that would just add API nobody needs. The same tidy-up applies to the unused locals elsewhere: mean/min, the stray BestFit, and the dummy ints in the DSP setup. For the call to CalculateRMSLevel after scaling, I still need to check whether anything reads the RMS level afterward. A test should confirm that the returned frequencies for a fixed N, lowFreq and highFreq match the current values element for element.